When loading the employee reports list fails, nothing tells the user: the first load just shows an empty list. A failed "load more" silently loses that page for good. Failures should show the usual list error, and a failed page should load on the next attempt.

Both catch blocks in this view model are empty, so every exception is swallowed. That includes the one thrown when result.SearchResult comes back null. On the initial load, the user sees an empty list that looks exactly like "no reports". On load-more, currentPage has probably already been advanced before the request. After a failure it stays advanced, so the next load-more asks for the following page and the failed one is never fetched. I'll set ErrorMessage to Language.GetListDefaultError in both catches, which reuses the existing default list error rather than adding a new message.

In the load-more catch I'll also decrement currentPage. Retrying the same page seems better than giving up on it. HasMore is computed from TotalCount against currentPage * pageSize, so it needs to track the page that actually loaded. The other employee list view model has the same empty catches and needs the same fix. Tests should check that ErrorMessage is set on a failed first load, including a null SearchResult, and that after a failed load-more the next load-more requests the same page number.